The payment and pay-mode tests still build their fixtures from bare integers and strings: contract type 0 or 1, PdPayType "2", PmdType 1/2/3, and PmdPayType 1/3. A reader cannot tell which business meaning each number carries. If the meanings behind these codes ever move, the tests keep compiling while quietly asserting the wrong scenario. I want every such code in these tests expressed through the project's named enum values, as the rest of the test suite is being brought in line. The tests should check exactly the same behaviour as before.

In this test file, most of the code already uses the enums. The transfer test builds its `fromPlan` line with `((int)PaymentType.转款).ToString()` and uses `PaymentType.转款` for `NewPayment`. Four spots still carry raw values. The rejected-transfer line passes `PdPayType = "2"`. The subscription contract uses `CContractType = 0`. `NewContract` uses `CContractType = 1`. The pay-mode test builds its three `SaPayModeDtl` lines with literal `PmdType` and `PmdPayType` integers. The first two literals are hard to read, and the last two are opaque.

The aim is readability and resistance to drift, not new behaviour. So each literal has to map onto the enum member whose underlying value is the same integer. For `PdPayType` I reuse the same `((int)PaymentType.转款).ToString()` expression already used a few lines up. That keeps the accepted line and the rejected line visibly the same kind of payment. It also depends on 转款 being 2, which I should confirm in the enum before relying on it. For contracts I use `ContractType.认购` for the subscription and `ContractType.合同` for the signed contract. That matches the names the neighbouring tests now use for `CContractType`. For pay-mode lines the names should read as the scenario: `PayModeType.首付款`, `按揭款` and `分期款` for the types, and `PayModePayType.房款乘以` and `余款` for the pay types. The third line is named "余款" but gets type 3, so I have to check which `PayModeType` member holds 3. It is probably 分期款, not a member named after 余款. I must not let the line's display name mislead me into picking the wrong member.

An alternative the code hints at is adding local constants or helper factories in the test class. I prefer the enums directly. They are the vocabulary the production services use, and the other test files in this sweep, such as the contract, client and member tests, use the same `(int)Enum.Member` casts. Helpers would add a second vocabulary.

Edge cases: `PdPayType` is a string column, so it needs `.ToString()` on the cast int, not the int itself. The expected refusal message "转出金额(700)不能超出余额(600.0000)" must not change. That only holds if the payment type stays exactly the transfer type, so the validation path is the same. The pay-mode amounts 0.3m and 0.6m and the line count of 3 stay as they are.

To test this, the existing assertions are the check. The transfer refusal, the remaining amount of 600m, and the three saved pay-mode lines should all pass unchanged. If any enum member I picked has a different value than the old literal, these assertions need not fail, since the pay-mode test only counts the saved lines. So a green run does not by itself confirm the mapping.